Across the EML converter's output writers, the code that shortens overlong file paths declares a string as empty (or null) and then overwrites it on the very next line. The dead initial assignment is noise and gets flagged by code analysis. The cleanup should declare and assign in one step, with converter behaviour left exactly as it is.

In this file, three spots do path shortening. One fires when strMailPath is longer than 250 characters. One fires when dummyCurrentfilePath4 is longer than 250. The third is inside the try that strips the last four characters from dummyCurrentfilePath4. Each declares name1 as an empty string and then reassigns it at once from a Remove(175, …) or Substring call. The empty value is never read, so it is a redundant store. I fold each pair into a single initialized declaration. I am not restructuring the logic: the helper-like repetition across writers is tempting to consolidate, but that would change more than this cleanup intends.

Nothing else moves. The conditions, the 175 cut point, the ".eml" suffix and the `no` counter loops stay as they are. One oddity stays too: the second branch tests dummyCurrentfilePath4's length but truncates strcurSourceHTMFilepath. That needs a separate look, not a silent fix here. The same pattern appears in the PDF/DOCX, MSG, OFT, MHT/HTML, MBOX and other writers, so they get the identical treatment. Existing conversions with long paths should produce the same output names as before, and that is what a regression check should confirm.